The chest service fetches the user's chest container status by the bare number 1000. It does this in six places: opening a chest, finding an open slot, two checks that return a boolean, listing chests, and claiming rewards. Nothing in the code says what 1000 means. The delayed-chest code elsewhere has to agree on the same id, and a typo or a future change to it would quietly break the chest lookups. The id should have one named source that the whole service reads, and chest behaviour should not change at all.

Today every chest path in this service calls user.Get<SpawnStatus>(1000, ...) to reach the parent status whose Children hold the individual chests. Five of the calls pass true for the create flag. The reward-claim path passes false on purpose, and its comment says why: the chest must already be in the user's list, so no reward is paid for a chest the user does not hold. The trouble is only that the literal is repeated six times and carries no meaning. The same id presumably belongs to the delayed-chest concept, so its natural home is a constant on DelayedChest, which I'll call ContainerStatusId. A private constant in this service would still let this service and DelayedChest drift apart.

The change is mechanical. Each 1000 becomes DelayedChest.ContainerStatusId, and every create flag stays exactly as it is. Above all, the false in the claim path must not be "normalised" to true, because that would create an empty container and change the validation that follows. The value of the new constant has to be exactly 1000, or existing users' chest containers stop being found. This fits the wider cleanup that names other magic numbers, such as the bonus stage offset and the credit-win bet divisor.

Other places probably still hard-code 1000 for this container, such as code that grants or spawns delayed chests. They still need a search so they use the same constant, while taking care not to touch unrelated 1000 literals. For tests, I want to pin that the constant equals 1000. I also want a check that opening a chest, listing chests and the two boolean checks still find chests stored under that status id. Finally, the reward claim should still refuse a user with no container and should not create one.